Refunds and voids that depend on an earlier card sale cannot find the sale they belong to. The lookup filters on an amount that never matches what was stored for the approved sale. A refund or void of an approved sale should be approved against that sale. One whose sale cannot be found should be refused.

In the criteria class, every field is built from a `CyraVelFieldNames` constant except `ReportAmount`, which uses the bare string "ReportAmount". The entity keeps the approved amount as `AuthorizedAmount`, so a parent lookup that filters on `ReportAmount` probably compares against a column that holds nothing useful, and the parent is never found. The parent-lookup activity makes this worse: it also searches by the current transaction number rather than the original one, and it scales the amount with -(amount * 100), a format the stored amount doesn't use. I'll keep the property name `ReportAmount`, so callers such as that activity still compile, and point it at `CyraVelFieldNames.AuthorizedAmount`. Renaming the property would only add churn. `CheckNumber` and `DaxTransactionNumber` both stay on `TransactionNumber`.

Fixing the column name alone isn't enough. The lookup activity must search on `OriginalTransactionId` and compare against `Math.Abs` of the tender amount, because a refund tender is negative while the parent sale was approved for the positive amount. Tests should pin down three cases. A refund of a recorded sale is approved, its row has `RequestType.Return`, `ParentId` equal to the sale's Id and `AuthorizedAmount` 19.00. A void of a recorded sale is approved with `RequestType.VoidSale` and the sale as its parent. A refund with no matching sale stops with no result and writes no rows.